The shared core library has renamed its execution-state values, and the simulated device no longer builds against it. The old stopped, running, closed and paused names are now shorter names, and the server's stopped and closed states have become a single stop state. The device's run state, the simulation-thread status checks, the start and stop paths and the state sent with simulator update events all need to use the new names. Behaviour must not change: a device should still report stopped until a simulation task is really running, and stopping should still end the loops.

The device keeps a run state that starts as stopped. For each register type it also keeps a mode entry in simRunMode and a task in simRunTask. StatusSimulationThread starts by assuming stopped. If there is no task, it drops the mode entry. If a task is running and the mode is not STOPPING, it reports running. The simulation loop sets the mode to running and raises an update event, then spins while the mode stays running. On exit it writes stopped back. StopSimulationThread sets the mode to stopped, sleeps 1.5 times the delay, and logs a critical message if the status is still running. Every one of these spots uses the old ExecState member names, STOPPED and RUNNING.

Those names are gone. ExecState probably comes from lannevex_core_lib, where the set now reads STOP, RUN, PAUS and STOPPING. The server code that goes with this device uses CLOSED for its context thread and PAUSED when it checks a device, and both now map onto STOP and PAUS. So the device has nothing to redesign. Each STOPPED becomes STOP and each RUNNING becomes RUN. STOPPING keeps its name, so the guard in StatusSimulationThread that ignores a running task while its mode is STOPPING stays as it is.

I could try to ease the move by keeping aliases for the old names. That would have to happen in the shared enum, not here, and it would leave two spellings for one state. Since the server moves to the new names together with this device, I rename straight through. The free-text comments still say "STOPPED" and "RUNNING" in places. Those are prose and do not affect the build. I may tidy them, but I leave the behaviour they describe alone.

The rename must keep each comparison's meaning. StopAll skips a type when its status equals STOP, and StatusSimulationThread reports STOP for a type whose mode is STOPPING, so such a type gets no stop call, just as before. StopSimulationThread writes STOP both before its sleep and again after a forced cancel. The loop's while condition tests equality with RUN, so a STOP or STOPPING written by another thread still ends it at the next check. The loop also reads simRunMode[regType] after StopSimulationThread may have removed that entry. That is a separate issue, and the rename does not touch it. The event raised for a register that is not configured now carries STOP, which handlers have to recognise under the new name.

Other code has to move with this. The server file swaps CLOSED for STOP and PAUSED for PAUS, and the illegal-device-ID check changes from ModbusExceptionCode.NONE to ModbusException.EX_NONE. Whatever else uses ExecState, such as the event args, the simulator update handlers and any UI that switches on the state, probably needs the same pass. I also declare an empty ILannevexMbDevice interface next to the device class. It has no members, so it adds no obligations. Which code refers to it still needs a look.

Tests should check the following:
- A new device has a run state of STOP.
- StatusSimulationThread returns STOP for a register type with no task and removes any leftover mode entry.
- It returns RUN only while a task is running and the mode is not STOPPING.
- After StopSimulationThread the status is back to STOP and no critical log appears.
- On the server side, GetContextThreadStatus returns STOP both with no context thread and after it has been stopped.
- A device in PAUS is still handled the same way when it receives a request.